The add-book page leaves its database connection open whenever something goes wrong while saving a book. If the duplicate-number check or the insert fails, for example because the database rejects the row or a form value is missing, the handler stops before it ever reaches the close call. Over time these abandoned connections pile up and can exhaust the server's connection limit, so the whole library site stops working. The connection should always be released when the handler finishes, whether the save succeeds, is refused as a duplicate, or fails with an error.

Right now the add-book click handler sets the connection string on `myconn`, opens it, and does everything else in straight-line code. It reads the form fields, builds the parameterised insert `cmdPrice` and the count query `cmdCount`, and runs `ExecuteScalar` to see whether `b_number` already exists. It then closes and reopens the connection, runs the insert only when the count is "0", and finally calls `cmdPrice.Connection.Close()`. That last call is the only thing that releases the connection on the normal path.

The problem is that anything throwing between the first `Open` and that last close leaves the connection open. `DropDownListbookstatus.SelectedItem` can be null, `ExecuteScalar` or `ExecuteNonQuery` can raise a MySQL error, and the reopen in the middle can fail. In the first two cases the exception propagates out of the handler and `myconn` is never closed. The pooled connection is never returned, and under repeated failures the pool or the server's connection limit runs out.

I'll keep the `Open` call where it is and wrap everything after it in try/finally, with `myconn.Close()` in the finally block. That replaces the trailing `cmdPrice.Connection.Close()`, which refers to the same object. I'm choosing try/finally over a `using` block because `myconn` looks like a field the page reuses, not a local created here. Disposing it would probably break any later use of the same instance, while `Close` just returns it to a reusable state. I'm also not adding a catch. Swallowing or rewording errors is a separate decision, and the goal here is only that cleanup always happens. Placing `Open` outside the try means a failed open skips the finally, which is fine because nothing was opened.

Some edge cases. The close-and-reopen in the middle of the body stays as it is. If the reopen throws, the connection is already closed when the finally runs. Calling `Close` on an already-closed connection should be harmless in ADO.NET, though it's worth confirming for this MySQL provider. The success path still shows "添加成功！" and clears the inputs, and the duplicate path still shows "不能输入重复的图书编号". The only behavioural difference is that the connection ends up closed even when an exception escapes.

The same leak pattern appears in the borrow handler and the query handler. The borrow handler closes through `cmdinsert.Connection.Close()` at the end, and the query handler calls `myconn.Close()` after `DataBind`. Both need the same try/finally shape so the pages behave consistently. In the query handler a failing `Fill` or `DataBind` is the main risk. In the borrow handler either the insert or the status update can throw. Other pages in the project that open `myconn` probably follow the same pattern and still need a look.

A test should check that after the handler throws, for instance because the count query or insert fails against a broken table or `SelectedItem` is null, `myconn.State` is Closed. It should also check that on the success path and the duplicate path the result text and cleared fields are unchanged and the connection is closed afterwards. For the other two handlers, a forced failure in `Fill` or in the borrow insert should likewise leave the connection closed.